The QC print models for the Levey-Jennings graph and related reports no longer line up with the shared instrument enums. They refer to category, channel-type and instrument-type members under old names (a "None" category, an "M1" channel fallback, a DCH_3000 instrument check). They also treat the category lookup as if it returned the category type directly. The client should build against the current definitions and behave the same way across every QC print model. When no instrument is known, the category should be "unknown" and the channel type "none". H50 analyzers should print "/" in place of the QC material source.

This print model sets InstrumentCategory in its constructor by calling GetInstrumentCategoryFromInstrumentType as an extension on srcInfo.InstrumentType, and it falls back to InstrumentCategory.None when srcInfo is null. LoadLabels and LoadGraphBasicInfo both fall back to InstrumentQCChannelType.M1 when the model's QC set info or instrumentInfo is missing. PRINTID_QC_TYPE prints "/" for InstrumentType.DCH_3000. None of these names match what the sibling print models are moving to. Those use InstrumentCategory.UnKnown, InstrumentQCChannelType.None and InstrumentType.H50, and they call AnalyzerHelper.GetInstrumentCategoryFromInstrumentType with an explicit cast to InstrumentCategory. So the helper probably returns a different enum type now, and the extension form is probably no longer available.

I could just rename each member in place. However, the other print models also differ from one another: none, Other, Unknown, and BAChannel versus M1 fallbacks. So I want one shape everywhere. That means the static helper call with a cast, UnKnown for a missing instrument, None for a missing channel type, and H50 as the instrument that prints "/". Keeping the extension-method call would tie this file to a form the other models are abandoning. I also update the LoadLabels comment so it says the fallback is None.

Changing the fallback from M1 to None is a behaviour change as well as a rename. What that means for the labels depends on QCHelper.IsSupportQCSouce and the sample ID check when they are given None. I expect them to report "unsupported", which leaves the QC type and sample ID labels as empty strings. That still needs a look in QCHelper. In LoadGraphBasicInfo, the expression for PRINTID_QC_TYPE only dereferences instrumentInfo when the channel supports a material source. With a None fallback that check matters more, but a null instrumentInfo does not depend entirely on None being reported as unsupported, because PRINTID_QC_BLOOD_MODE dereferences instrumentInfo regardless. The "/" rule moves from DCH_3000 to H50. DCH_3000 instruments therefore get the normal source string, provided that member still exists.

Other call sites have to move in step. The other print models need matching constructor changes. Where ivd.InstrumentQCChannelType is passed to QCHelper, it needs casts, which suggests that property's type has also shifted. The files that define the enums and the helper are probably changing too. A test should pin these points: a null srcInfo yields InstrumentCategory.UnKnown; a known instrument yields the cast result from AnalyzerHelper; an H50 instrument on a source-supporting channel prints "/" for PRINTID_QC_TYPE, while other instruments print the material source string; and with no QC instrument info, the labels follow the None channel type.